The default processing method lives at "/Data/DefaultMtd.data/", in among the user's run data, but it belongs with the user configuration under "/UsrCfg/DefaultIntergParam/". The location needs to move, and the tests need to place the default method where the software now looks for it. Otherwise they set up a folder that nothing reads.

SysParams.DataCalibPath says where the default method folder is read from. Today it points under /Data. The calibration tests build that folder by calling RunFolder.Write(root, "DefaultMtd", ...). That call probably produces exactly the /Data/DefaultMtd.data/ path, which only matches today's location by coincidence. Once DataCalibPath moves to /UsrCfg/DefaultIntergParam/, those fixtures no longer create the folder the code reads. Instead of hardcoding the new path in every test, I give RunFolder a helper that builds an ordinary run folder and moves it to root + SysParams.DataCalibPath. The fixtures then follow the setting wherever it points. The helper has to create the parent directory first, because the move fails without it.

In this file, two tests need the swap: the calibration-from-levels case and the refusal case. Both stay otherwise the same. The service test for setting the default view used to check that Info.xml appeared under UsrCfg. Now it should check behaviour. It makes a separate method M2, sets it as the default, analyses a run, and confirms rawCon scales by M2's concentration and not the stored default's. It also confirms DefMtdPath is recorded.